The GDI and USER object count helpers call the User32 function GetGuiResources directly. On non-Windows platforms that library does not exist, so reading these counts fails instead of returning a harmless value. The counts should fall back to zero off Windows so that diagnostics keep working everywhere.

Right now GetGuiResourcesGDICount and GetGuiResourcesUserCount pass the current process handle to GetGuiResources, with flag 0 for GDI objects and 1 for USER objects. That is a P/Invoke into User32. On Linux or macOS the native library cannot be loaded, so the first call probably throws DllNotFoundException or EntryPointNotFoundException and takes down whatever logging or monitoring asked for the numbers. GDI and USER handles only exist on Windows, so zero is an honest answer elsewhere. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and call the native function only in that case. Catching the load exception would also work, but it costs an exception per call and could hide real failures on Windows. The platform check says what we mean.

The helpers in the other AsServices class have the same pattern and need the same guard. Nothing else should change: on Windows the call and its arguments stay exactly as they are. A test should check that both helpers return 0 on a non-Windows runner without throwing, and that on Windows they still go through to GetGuiResources.